In the energy end-of-period control, the "Остановить чтение" (stop reading) button breaks every read that follows it. Once a user confirms the stop, every later end-of-period read starts out already cancelled. That holds for any instance of the control, so it stays broken until the application restarts. One of the read paths also ignores the stop button completely. The stop button should end only the read that is running, every read path should respond to it, and a new read started afterwards should run normally. Other pages in the application show the same behaviour and need the same fix.

Right now the control keeps a static cancelTokenSourceEnergyEndPeriodUC, and each instance copies its token into the token field when it is built. The stop handler calls Cancel on that shared source and never replaces it. A CancellationTokenSource cannot be reset, so from then on every read that gets this token begins cancelled. The other read path is worse: it calls executeFlowCmmandAsync(cmdListEnergyEndOfMonth) with no token at all, so the stop button has no effect on it.

The fix is for each read to create its own source just before it starts the stream. It assigns the new source back to the static field and the token field, then passes that token into executeFlowCmmandAsync. The stop handler keeps calling Cancel on whatever the static field holds, and that is now the running read's source. Because the field stays static and every instance sees it, a stop from any instance cancels the most recent read. That matches how the field is already shared.

I could also reset the source inside the stop handler after Cancel. I decided against it: the read that is running still holds the old token, and a read started without a stop in between would still depend on state left over from earlier.

The old sources are never disposed. They hold no timer, so this is probably harmless, but it is worth a note. The comments that describe the never-replaced source need rewriting. The same pattern exists in the date-time management page and several other controls, and each of them needs the same per-read source.

A test should check three things. Stopping one read and then starting another lets the second run to completion. The stop button ends the read on the path that used to take no token. Cancelling does not touch a read that started afterwards.